The sensor chart viewer has several reliability bugs. If building the chart fails during construction, the error handler has nothing to log with. A failure while saving the chart as an image goes unhandled. Changing the time zone does not refresh the time axis. Most bindable property changes never notify bindings. When data points arrive, channels are often matched to the wrong Y axis, which triggers needless full rebuilds that lose the time axis or leave stale legends. I want errors logged rather than lost, time zone changes reflected on the chart, and each series placed on its correct axis.

Start with the constructor. It calls InitializeComponent and GetOxyChart inside a try, and only afterwards assigns _logger from NorsaFen.Current.Logger. The existing comment already admits the problem: if the chart build throws, the catch runs while _logger is still null, so the logging call fails too. The fix is to assign _logger first. It depends on nothing built later in the constructor, so moving it up costs nothing.

SaveAsImage has a similar gap. The capture-and-save work runs in an async lambda handed to MainThread.BeginInvokeOnMainThread. Any exception from GetStreamAsync, from reading the stream, or from PickSaveFile escapes that lambda with no handler, and probably brings the app down. An outer try around the BeginInvokeOnMainThread call can't catch it, because the lambda runs later. So the try/catch has to sit inside the lambda and log through _logger, following the other handlers. The stream still has to report Length, because it is read in one pass.

UpdateTimeZone currently just calls DrawChannelAxes. Two things are wrong with that. TimeZoneInfo keeps cached zone data, so conversions can keep using the old offset unless ClearCachedData is called. And redrawing the channel axes is not what a time zone change needs; the time range needs to be shown again. I'll clear the cache and call ResetZoom instead. I should confirm that ResetZoom really brings the bottom axis back to its full range and redraws it, but it is probably the right entry point.

In OnPropertyChanged, base.OnPropertyChanged only runs for MessageBelowLegend and MessageBelowLegendColor, as the comment says. Every other bindable property on the view skips the base call, so bindings on them never hear about changes. I'll call the base once at the top for every property name and leave those two cases as a plain break. The rest of the switch keeps its own handling.

The biggest bug is in how data points are added. Inside the SyncRoot lock, isChannelTypeNull is true for every channel as soon as any channel in ChartDataSource is CalculatedWet. When that happens, ordinary channels look up their Tag instead of their ChannelType, find no axis, and fall into the else branch. That branch clears axes and series and calls DrawChannelAxes. The key has to follow the same per-channel rule DrawChannelAxes uses, which I should check against that method. CalculatedWet, CalculatedDry and State use Tag. Alarm uses the Title of the source entry with the same Ordinal. Everything else uses ChannelType. I'll compute the key once and use it for both the axis lookup and YAxisKey, so the two can't drift apart. The Alarm lookup can return null. In that case no axis matches and the rebuild path runs, which is acceptable.

The rebuild branch needs fixing too. The old comment assumed DrawChannelAxes recreates the bottom time axis, but it probably doesn't. So I'll re-add it with AddPrimaryAxis, and also clear Legends so stale entries don't pile up. After a rebuild, the loop must stop; otherwise later channels would add their series again on top of what DrawChannelAxes just drew. The lock is re-entrant, so the nested lock in DrawChannelAxes is fine. Tests should cover a mixed source with CalculatedWet and normal channels, with every series landing on the right key and no rebuild happening. They should check an Alarm channel, and that a forced rebuild leaves exactly one time axis, no duplicate series, and fresh legends. They should also check that a failed save is logged rather than thrown, and that a non-message property change reaches its bindings.